The left and right monitor toolbars in the project window stretch down the full height of the main grid instead of sitting at the top. That tall strip can sit over the viewer and get in the way of clicks meant for it. Each toolbar should take only its natural height, anchored to the top of its side.

In ProjectWindow, LeftMonitorToolbar and RightMonitorToolbar are created with only a HorizontalAlignment and added straight to mainGrid, after glassCapture. So their VerticalAlignment stays at the default, which I expect is Stretch, and each toolbar's layout box runs the whole height of the grid. The glassy surface's HitTest is also changing from always false to bounds.Contains(p). If the toolbar bounds span the full height, a band down each side of the viewer would likely start catching pointer input and drawing its blur over the picture. Setting VerticalAlignment to Top on both keeps each toolbar at its measured height. That is simpler than giving them explicit heights or row spans, and it keeps working if their contents change size.

I leave the horizontal anchoring and the child order in mainGrid as they are. A test should check that each toolbar's bounds end at its content height. It should also check that a press just below a toolbar, on its side of the window, goes to the viewer area rather than the toolbar. The PanelGroup that is added next probably deserves the same look, though I am leaving it alone here.